Populating this WMI wrapper from a live instance fails with an InvalidCastException as soon as LocalSize, OriginalSize or RemoteSize is present. WMI delivers these size properties as uint64 values, but the code only accepts a signed long. The sizes should load correctly into the existing long fields, and the doc comment should state the form the sizes are expected in.

PopulateMembers reads each property from the ManagementObject and casts it only when it is not null. Attributes are unboxed as uint and times come from DMTF strings. The three sizes, though, are unboxed straight to long. A boxed value can only be unboxed to its exact type, and WMI boxes uint64 properties as UInt64. So `(long)val` throws for every non-null size and aborts the whole population. Attributes already work because their uint cast matches what WMI delivers.

The fix is to unbox to ulong first and then convert to long, so the _LocalSize, _OriginalSize and _RemoteSize fields and whatever public surface uses them keep their type. Changing the fields to ulong would ripple out to callers, so I'm not doing that. One edge case: a value above long.MaxValue would wrap to a negative number in an unchecked context, which is unrealistic for file sizes. Null still leaves the default of 0. The summary comment should now say ulong (uint64) sizes. A test should feed a UInt64-boxed size and check the long field gets the same value, and check that null stays 0.